The axis I/O calls in the local API (reading axis output and input data at bit, byte, word and dword width, and forcing axis inputs) report errors and name their commands with their own identifiers. Other parts of the API use different names for the same conditions. A caller checking for "subsystem not running", "timeout" or "bad parameter" has to know which family of names each call uses. These calls should report the same shared error codes, and name their commands from the same shared function list, as the rest of the library. Then one set of checks works for every call.

Every method in this group follows the same shape. It checks SubsystemIsRunningInt(false) before locking. It takes a lock on CmdMemory and waits up to 1000 ms on CmdMutex. It zeroes the command area and writes a command id as a 4-byte int at the start. It signals and then waits up to 10000 ms on CmdAckEvt before reading the status back. A catch releases the mutex and returns an error. The errors are KsError.KSERROR_API_UNINITIALIZED_EXCEPTION, KSERROR_API_TIMEOUT_EXCEPTION and KSERROR_API_INVALID_ARGUMENT. The command ids come from KS_LOCAL_API_COMMAND. Motion and the axis-state code are moving to the errXxx members of KsError and the fctXxx members of KsFunctions, which live in the RennoLix.KINGSTAR.Base namespace. This file still uses the older names, so it falls out of step once those shared definitions are in use.

I map one old name to one new name, without rethinking the semantics. Uninitialized becomes errSubsystemNotRunning, which is the condition the guard actually tests. Both timeouts become errTimeout. Invalid argument becomes errWrongParameter. Each KS_LOCAL_API_COMMAND_* member becomes its KsFunctions counterpart: fctReadAxisOutputDWord, fctForceAxisInputBit/Byte/Word/DWord and fctReadAxisInputBit/Byte/Word/DWord. The Motion code reports a failed mutex wait as errLinkBusy, while this file returns a timeout at both the mutex wait and the acknowledge wait. Changing that would alter what callers of these methods observe, so it is a separate decision and I leave it for now. I keep the existing one-to-one mapping.

The detail that matters most is the command id. It goes into shared memory and the runtime reads it there. Renaming the member is harmless only if the KsFunctions value for each function equals the KS_LOCAL_API_COMMAND value it replaces. Otherwise the runtime would execute a different function or reject the request. I still need to check those numbers member by member before trusting the rename. The same goes for any caller that stores or logs KsError as a raw integer. If the new members carry different numbers, those comparisons change meaning.

None of the control flow changes. Each early return after the mutex is acquired still calls ReleaseMutex first: the acknowledge timeout and the catch. The path where the mutex wait fails still returns without releasing it. The subsystem check still runs before any lock. Buffer layout, offsets and the 1000 ms and 10000 ms waits stay as they are. The file is in RennoLix.KINGSTAR.Local.Api and the new types are in RennoLix.KINGSTAR.Base, so it probably needs a using for that namespace unless one is already there.

Beyond this file, anything that still refers to KS_LOCAL_API_COMMAND or to the KSERROR_API_* members needs updating. That includes callers in other projects and tests that assert on the old codes. Once nothing references the old enums, I should check whether they can go. Other files in the same namespace get the same treatment so the library ends up with one vocabulary.

A test should pin down four things. For each method, the id written at offset zero of the command area must equal the expected KsFunctions value. A stopped subsystem must return errSubsystemNotRunning without touching the mutex. A missing acknowledge must return errTimeout and leave the mutex free for the next call. A forced exception inside the exchange should yield errWrongParameter with the mutex released. A round trip of each Force call followed by the matching Read, against a running subsystem, would show that the renamed ids still reach the right functions.